Cloning any of the "Ask…" request messages gives back a blank, default object. Whatever the original carried is lost, including parsed payload bytes and properties like the zone id. A clone should be an independent copy that sends the same bytes as the original. Changing the copy must not affect the original. Separately, building a contact-info message with a contact number shorter than 48 bytes throws. It should pad the rest instead.

Right now AskContactInfo's Clone just does `return new AskContactInfo()` (and the same for AskContactInfoEx and the others). So a message that has been parsed or configured clones into an empty instance, and callers that copy requests before sending lose the payload. I'll use MemberwiseClone so all fields carry over, including subclass properties. That alone would leave FieldPD as a reference shared between the original and the clone, so I also give the clone its own copy of the array. Other array fields such as FieldINFO probably need a look too. The test should parse a telegram, clone it, compare GetBytes, zero the copy's FieldPD[0], and confirm the original's bytes are unchanged.

In the contact-info constructor, the loop copies exactly 48 bytes from ContactNumber into FieldINFO starting at offset 10. A shorter array therefore runs past its end and throws. I'll also stop the loop at ContactNumber.Length. The remaining slots are probably left zeroed, so a two-byte number should round-trip as those two bytes followed by 46 zeros.